The audio blend test behaviour no longer builds: it still calls the old clip-group, intensity, blend and apply methods of the dual blended audio source, which now has a different API. The test scene should work again, with mouse x driving intensity, mouse y the cross-fade, and a click swapping clip groups, so blending can be checked by hand.

The test creates a DualBlendedAudioSource on its transform. It starts group A in Start and swaps between A and B on click. Every frame it sets intensity from mouse x and blend from mouse y, then applies both. It does this through useAudioClipGroup, setIntensity, setBlend and updateIntensity. The class now exposes Go, SetIntesity (spelled that way, so the call has to match), SetBlend and Update, so I only retarget the calls and keep the behaviour. If the test file lacks a using for Pelnevia.Framework.Audio, that still needs a look.

Some semantics differ slightly. Update now clamps intensity to 0..1 before scaling by the group volume, so an m_maxIntensity above 1 saturates partway across the screen. Pitch is never set here, so it stays at the low end of the group's range. Go stops both loops and restarts them silent, and a null group makes Update a no-op. A manual check should confirm three things: volume rises left to right, the fade moves from clip A to clip B bottom to top, and clicking swaps groups with no stuck audio.